The capture-viewer has no usable program entry point. Nothing starts the main window, and nothing stops a second copy from launching and competing for the same serial port. The program should open its main window on launch. If another instance is already running, it should instead tell the user "The Master Key Capture-Viewer is already running." and exit without opening a window.

The Module class already wraps the native serial library, the C string helpers and the single-instance helpers: ConstructLimitSingleInstance, IsAnotherInstanceRunning and DestroyLimitSingleInstance. Those helpers take pointers to a state block and to Windows types, but those types still need defining. The helpers use the block's first int for the error CreateMutexA leaves behind and the next int for the mutex handle. The existing check compares that first field to 183, which is probably ERROR_ALREADY_EXISTS. So I am adding a sequential two-int CLimitSingleInstance, plus empty _SECURITY_ATTRIBUTES and HWND__ structs that are only ever passed as null pointers. On the form side, MainForm needs a constructor that calls InitializeComponent and seeds the selected port, baud and capture menu items, because the menu handlers compare against those fields.

Main is marked STAThread because WinForms needs it. It passes the mutex name and message as null-terminated ASCII byte arrays pinned with fixed, since the helpers expect char pointers. I am reusing the native helpers rather than a managed System.Threading.Mutex so that the naming behaviour matches what these helpers already do. DestroyLimitSingleInstance must run on both branches so the handle is released. A test should pin down three things: a first launch shows MainForm, a second concurrent launch shows the MessageBoxA text with the mutex name as caption and no form, and a launch after the first one exits runs normally again.